The size-type names used to ask an MEP curve for its dimensions differ from file to file. The same idea is spelled Outsulation, InsulationOuter, Suit or WithInsulation in one place, and DefaultEdge, Outer or WithoutInsulation in another. That makes the opening and collision code hard to read and easy to get wrong. I want one small vocabulary used everywhere, so that the size used with and without insulation is the same concept in every file. The collider and opening-classification helpers should also stop appearing as extension members on every Revit Element.

This static class in the Detection namespace holds two groups of helpers. The first group classifies elements: IsOpeningHost, IsOpeningPipe and IsOpeningElement, which delegate to OpeningUtil. The second builds colliders: the GetCollider overloads, GetRegularCollider and GetLineCollider. Every one of them is declared with `this Element`, so they show up on any Element anywhere the namespace is imported. Inside GetCollider, the duct and cable tray branches ask for SizeType.Outsulation when insulation is requested and SizeType.DefaultEdge otherwise. The pipe and conduit branches use Outsulation or Nominal, and GetRegularCollider uses Outsulation or Nominal for GetSection.

The trouble is vocabulary. Other detection files express the same choice with InsulationOuter and Outer and Inner, or Suit, or WithInsulation and WithoutInsulation. A reader cannot tell whether Suit and Outsulation mean the same size. I am collapsing them onto Insulation for the outer size including insulation, Outside for the outer edge, Inside for the bore, and Nominal as before. In this file the meaning does not move: Outsulation becomes Insulation and DefaultEdge becomes Outside. Pipes and conduits keep Nominal when insulation is off, which still matches the existing comment that round pipes and conduits use their nominal diameter. I am deliberately not aligning this with the other collider file, where pipes without insulation use Inside. Changing that would alter collision results, and that is a separate decision from renaming.

I also drop the `this` modifier from every public helper here. That way they stop being extension methods on Element, and calls to them become explicit static calls. The other files now cast to ElemWrap in Spawn, which suggests element access is moving behind that wrapper. Removing the Element extensions keeps two same-named helpers from competing at call sites.

One thing needs care. The bodies here still use extension-call syntax: elem.IsOpeningHost(), elem.IsOpeningPipe(), the chained elem.GetCollider(0) and elem.GetCollider(expand, false) calls, and elem.IsRegularMep(). Once `this` is gone, those calls only compile if an extension with a matching signature on Element is visible from somewhere else. I still need to check where they resolve. Otherwise I must write them as direct static calls on this class so that the overload chain still reaches the three-argument GetCollider. The same goes for every caller in the project that wrote elem.GetCollider(...) or elem.IsOpeningElement() on a plain Element. Each one needs a look.

Elsewhere, the other detection files switch to the same enum members. The SizeType enum itself, and whatever maps it to Revit parameters in GetWidth, GetHeight, GetDiameter, GetSection and GetDiameterForOpening, has to be changed to match. If the old names are simply deleted, any file I miss fails to compile, which is the outcome I prefer over a silent alias.

For tests, I want to pin down that collider sizes are unchanged. The doc comment's example of a rectangular run with expand 50 giving 500 x 300 should still hold. Round and oval ducts, cable trays, pipes and conduits should produce the same dimensions with insulation on and off as they did before. Unhandled duct shapes and non-MEP elements should still return null. IsOpeningElement should stay true exactly when the element is an opening host or an opening pipe, and GetLineCollider should still refuse anything that is not an opening pipe.